MIDI learn reports "nothing was captured" in an awkward way. When the surface is unknown, a learn is already pending, or the learn times out, the caller gets back a result object full of nulls, with only a leading boolean that it has to check. We want any learn that captures nothing to complete with a plain null result, so callers can test for null instead of decoding a flag. A canceled learn should still end as a canceled task. This file also has to keep compiling against the renamed surface and feedback members in the other partial files.

Today the learn entry point takes the lock and looks up the surface. If the surface is unknown, or `PendingLearnRequest` is already set, it returns a completed `MidiLearnResult(false, null, null, null, null)`. Otherwise it creates a `TaskCompletionSource` with `RunContinuationsAsynchronously`, sets `LearnInProgress`, and stores the source as the pending request. A cancellation registration clears that state only when the pending source is still this one, and then marks the task canceled. The timeout path does the same cleanup, unregisters, and completes with `MidiLearnResult(true, null, null, null, null)`. So the only thing separating the "no capture" outcomes is the first field, and every caller has to know that convention.

I'll have those three paths complete with null instead. The return type stays `Task<MidiLearnResult>`, so I'll use `null!` rather than widen the signature here. Callers that read the first field, or read fields without a null check, still need a look. I'm keeping cancellation as a canceled task, because callers probably already treat that as a separate case. One thing is lost: unknown-or-pending and timeout will no longer be distinguishable by result. The comments above both paths need rewriting to say "null result" so they don't describe the old flag.

The other partial files rename the surface's pending-learn property to `PendingLearn`. They also call `SendOscTriggerFeedback` with a parameter named `force` rather than `programRefresh`. Every reference here has to follow: the pending check, the assignment, the identity checks in both the cancel and timeout callbacks, and the named argument in the OSC feedback call. The value passed stays false. The capture path in the MIDI handler that completes this source probably also reads the renamed property, and I need to confirm it is updated in its own file.

Edge cases to keep intact. The identity check must still stop a late cancel or timeout from clearing a newer learn that replaced this one. The timeout must still unregister the cancellation. The continuation on the task must still detach the registration once a capture resolves it.

Tests should pin these down:
- An unknown surface returns an already-completed task with a null result.
- A second learn while one is pending returns null and leaves the first one armed.
- A timeout yields null and clears `LearnInProgress`.
- Canceling the token produces a canceled task.
- A stale cancel leaves a newer pending learn untouched.